The half-time team talk state is hard to read because its names describe types, not roles. The field holding the draw, winning and losing speech lists is called simply "dictionary". The button handlers use "temp"-prefixed locals for values that are not temporary. The flag that enables or disables the talk buttons is named "boolean". Anyone tracing how speech counters are restored, recovered, increased and saved has to keep translating these names. Clearer, role-based names are wanted, and the related comment should follow. Behaviour and saved data must not change.

Right now the state keeps a `Dictionary<int, List<SpeechValue>>` field named `dictionary`. During setup it is filled with keys 0, 1 and 2 for the draw, winning and losing lists, taken from `GUIRef.SpeechDraw`, `SpeechWinning` and `SpeechLosing`. Each list's entries get an ID through `SetID`. The same setup then restores counters from the user's `CounterSpeechList`, walking the keys in order and using a running index. `RejectButtonPressed` walks every group and calls `DecreaseCounter`. `SetCounter` walks every group and increases the matching entry. `SaveDatas` passes the whole structure to `SaveCounterFromSpeech`. The three button handlers pick `dictionary[this.Difficult][n]`, pair it with a `SpeechModifier` indexed by `HalfTimeLead`, and call `SetAdditionalValue`.

The problem is naming only. `dictionary` says what the container is, not what it holds. So the comment about restore order reads as "dictionary order", which tells a reader nothing about the draw/winning/losing sequence that the saved counter array depends on. In the handlers, `tempSpeechContainer` and `tempSpeechModifier` are ordinary locals, and the prefix adds noise to already long `SetAdditionalValue` calls. `SetInteractableButton(bool boolean)` forces a reader to look at the body to learn what true means.

I'll rename the field to `speechesByGroup`, the handler locals to `speechContainer` and `speechModifier`, and the parameter to `isInteractable`. I'll also reword the restore comment to say "group order". I'm deliberately not reshaping the structure. Swapping the int-keyed dictionary for an array or an enum-keyed map is tempting, but `SaveCounterFromSpeech` on the user object takes this dictionary. Changing the type would reach into that code and risk the layout of the persisted counter array. The field's type, its key order 0/1/2 and the ID values passed to `SetID` all stay exactly as they are.

The field has no access modifier, so it is private to this class. Every reference should be inside this file: setup, reject, the three button handlers, `SaveDatas` and `SetCounter`. I'll still search the project for any reflection or string-based access, though that seems unlikely. `SetInteractableButton` is private too. Renaming its parameter would only break a caller that passes a named argument `boolean:`, so I'll check its call sites in this file. A local `speechContainer` in the handlers doesn't clash with `SetCounter`'s parameter of the same name, because they are in separate methods.

For edge cases, nothing about indexing changes. Setup still reads `CounterList[id]` across all three lists in group order, so a saved array shorter than their combined length still fails as the comment warns. The handlers still index element 0, 1 or 2 of the difficulty group, and the positive modifier value is still scaled by `GetMalus()` while the negative value is not. These are existing behaviours I'm leaving alone. This change is purely about readability.

A test should show the rename is behaviour-neutral. After setup with a known counter array, each entry's counter should match the array in draw, winning, losing order. A reject should lower every entry's counter by one use. Pressing a button should increase only the chosen entry's counter. The structure passed to `SaveCounterFromSpeech` should still hold the same three lists under keys 0, 1 and 2. It is also worth checking that `SetInteractableButton(false)` disables the reject button and all three main buttons, and `true` enables them.